The shared helper class can't be reached from a separate test project or example program, so none of its helpers can be checked. Two helpers also misbehave. TextToHtml turns "&gt;" into "<" and "&lt;" into ">", which is backwards. TextToRtf fails to read back what RtfToText writes. The class should be usable from outside, and both helpers should give correct results.

Tool is declared without an access modifier, so it is internal to its assembly. Test code and a small console example in other assemblies can't call its static helpers, and making the class public is the direct way to open it up. In TextToHtml the two entity replacements are swapped, so an escaped greater-than comes out as a less-than and the reverse. The fix is to map "&gt;" to ">" and "&lt;" to "<" and leave the rest of the replacement chain alone.

TextToRtf splits its input on '|'. RtfToText writes a separator after every byte, as in "65|66|", so the split yields a trailing empty piece. Per the comment, a piece that is not a number from 0 to 255 makes the input come back unchanged, so the round trip never works. Adding a trailing-separator special case would fix only that one spot. Splitting with RemoveEmptyEntries also sizes the byte array to the real pieces and skips doubled separators. The Split still runs before the null check, so I leave null handling as it is.

Tests should pin "65|66|" round-tripping back to "AB", and the corrected mapping of "&gt;" and "&lt;" alongside the other replacements.